When a staff present is claimed, LdbPresent.ReceivePresent only reports that the present list update has finished. Its receive-finished state never turns true, so any caller waiting on that state waits forever. The claim should report its own end as well.

Today the completion path in LdbPresent sets is_finish_present_update. The comment beside it says this is done instead of is_finish_receive_present, which means callers of ReceivePresent have to poll Is_finish_present_update. Both flags are reset in ReceivePresent, but only the update flag is ever set again. Anything that polls Is_finish_receive_present after a receive is therefore stuck. The simplest fix is to set both flags at that same point, with the update flag set first. Redirecting callers to the update flag would only keep that trap in place. The present box keeps polling Is_finish_present_update, so its behaviour should stay the same. The comment needs rewording to match.

In the test, I want a claim through the staff button (TouchGetStaffButton) on a box with the ALL filter, using the existing Box and Claim helpers. After the claim, the table's Is_finish_receive_present should be true. That proves the receive reports its own end and not only the update flag.